In an adventure stage fight, the opponent's pets, built from the record's pet snapshots, do not stand up as living fighters. Their hp is not set the way the rune fight sets its enemy's pets, so a pet can show up dead, with its death head over its figure, before the fight has begun. The opponent's pets should stand with the same hp the rune enemy's pets get, and be alive with no death head when the stage map opens. Only then does the stage fight read as a real fight.

In StartFight each pet snapshot in the record becomes a TrumpVo through TrumpLogic.CreateTrumpVo, takes its kind's id as its Id, and is added to the opponent's PlayerVo. Nothing sets the pet's hp after that, so its CurHp is whatever the snapshot gives, probably zero. A pet figure with no current hp is made in its dead state, which shows the death head. The doc comment already says the opponent stands "as the rune fight stands its enemy", but the pets don't follow that.

The rune enemy's pets are given a large extra hp, and I'll match that here. I'll add 50000 to the pet's Hp and set CurHp to that new Hp, so every opponent pet starts full and alive. I could instead give the pet the hero's hp, as the opponent himself gets. But the comment frames this fight as a copy of the rune fight, so reusing its rule keeps the two in line. I should check the rune fight code to confirm the exact bonus before copying it. I'll also update the doc comment to say the pets stand with the rune enemy's pets' hp.

The existing adventure test should pin this down. After entering map 95001 it should look up the pet by kind ("1001") through AppMap.Instance.GetPet and assert its TrumpVo CurHp is above zero. The figure is built over frames, so the test then runs two frames and asserts the controller's GoDeath object is not active. The test file will need the namespace that holds PetDisplay. I'll also amend the test's summary to say the opponent stands with his pet alive.